The same "transform a box and bound all eight of its corners" logic is repeated as a one-line LINQ expression in several bounding-box methods across graphics and collision code. I want it written once and shared, so the copies cannot drift apart.

Right now this sprite bounding-box method builds a fixed 20-unit cube from -10 to 10 around the origin. It takes the cube's corners from GetCorners, maps each one through the combined Transform and Parent.Transform matrix with a LINQ Select, and passes the result to BoundingBox.CreateFromPoints. The same expression appears in another graphics class and in a collider, so it is copied in at least three places. That copying is also the only reason this file imports System.Linq.

I will add a Transform extension on BoundingBox in the shared extensions class, next to the Viewport helpers. It maps the corner array in place with a plain loop, then calls CreateFromPoints. Each caller becomes one call, and the System.Linq imports can go where nothing else uses them. The collider file still needs a check for other LINQ use. Behaviour has to stay exactly the same: bounding all eight corners still gives a whole box under rotation or a negative scale. A test should check a rotated box and a negatively scaled box against the old corner-based result.